The WinWaris summary table puts shares under the wrong columns. A fixed-share heir such as Ibu shows its fraction under Ashobah, and a residuary heir such as Anak laki-laki shows its fraction under Furudh. Each share should appear under the column it belongs to, so the printed summary reads correctly.

In FormMain, the code that builds each summary row sets two strings, strAshabah and strFuruud. When strFiqihAshabah is "Ashobah", it puts "-" in strAshabah and puts the Rational.ToStrings of rOneShareShare in strFuruud. In the fixed-share branch it does the reverse and writes rSingleHeirsShare into strAshabah. So the columns are swapped in both branches, and the same block appears twice, near lines 442 and 534. The totals in AmountFurudh and AmountAshobah are added up correctly already, so only the display strings need swapping. The "TIDAK ADA" to "-" fallback has to move with the ashobah value. I'll fix both copies rather than only one, so the two tables stay consistent.

The test should pin whole table rows for the Hanafi son-and-mother case. The son's row should read Ashobah, then "-" under Furudh, then 5/6 under Ashobah. Ibu's row should read 1/6, then 1/6 under Furudh, then "-" under Ashobah. This assumes the column order is Furudh then Ashobah, which I still need to check against the header.